The edge direction aliases Ego_Incoming and Outgoing_Ego point at the wrong end of an edge. Seen from the node, Ego_Incoming should select the edges going out of it and Outgoing_Ego the edges coming in. Today every caller using these names, the node edges enumerator among them, picks the opposite set.

In EdgeDirection, Ego_Incoming is an alias of Incoming and Outgoing_Ego an alias of Outgoing. The names describe an edge from the node's point of view. Ego_Incoming is the half running from the relation on to the other end, which makes the node the edge's Outgoing end. Outgoing_Ego is the half that comes in. So the two values are swapped. GraphNodeEdgesEnumerator asks GetEdgeListsEnumerator for Ego_Incoming first and then switches to Outgoing_Ego, so it probably walks incoming edges where outgoing ones are meant.

I fix the two enum values and leave callers alone, because their names already express the intent. I make In, Out, FromTail, Backward and From no different, and I rewrite the summary to explain the perspective. The enumerator's comments say "incoming first", so I reword them in terms of the aliases. Anything that stores these values as integers, or treats Ego_Incoming as equal to Incoming, will now behave differently, and still needs a look. A test should check two things on a node with one incoming and one outgoing edge. Unrestricted enumeration should yield the outgoing edge first. A single-direction Ego_Incoming enumerator should yield only the outgoing edge.